The link pattern text written to the cross-link tables currently shifts every site down by one, to a 0-based peptide position. The N-terminal site 0 and residue 1 (site 1) therefore both come out as 0. The table is supposed to read the text as 1-based residue positions, with 0 for the N-terminus. The text should carry those sites so that linked residues are reported correctly.

Today `LinkPatternData.Position` computes `Math.Max(0, Math.Min(length - 1, site - 1))`. That converts the pattern's sites (0 = N-terminus, residue i = i + 1, length + 1 = C-terminus) into 0-based positions and clamps both termini onto the first and last residue. An inter-link (3, 1) therefore prints as "2:0;", and site 0 and site 1 collapse to the same 0. I want the site written as-is, clamped only at the top with `Math.Min(length, site)`, so the C-terminus lands on the last residue. Keeping 0 as the N-terminus means the table can still place it on residue 1 without losing the distinction. Dead-end sites such as 0 are unchanged.

The class summary and the constructor comment need rewording to say positions are 1-based with 0 as the N-terminus. The test should pin that the (3, 1) link gives "3:1;\t-\t-\t-\t0;" and that it round-trips through `Parse`. The Andromeda peptide test's expected "5:5;" probably becomes "6:6;".